When a retreated snail shell is kicked into its fast sliding state, the pending timer that brings the snail back out of its shell is not actually cancelled. The shell can pop back into a snail mid-slide. Kicking should reliably cancel that pending return.

The snail cycles through StyleSnail states. Going from moving or muvingspeed into idie sets "issnail" on the animator and starts the DelayShowSnail coroutine. Going from idie to muvingspeed is supposed to stop it, but StopCoroutine(DelayShowSnail()) builds a brand-new iterator that was never started. So the call stops nothing, and the original timer keeps running and later fires during the slide.

I'll keep the running iterator in a private IEnumerator field, delay. Both places that start the coroutine will assign it, and the kick path will stop exactly that one. Stopping by string name would also work, but it needs the coroutine started by string too, and a stored reference is more precise. Every start goes through the field, so a re-entry into idie after muvingspeed replaces the old reference. The kick case is only reached from idie, so delay should already be set there. A test should kick the shell and check that it is still sliding after the delay time has passed.